The code in the MeteoSyn API prefixes member access with a redundant `this.` qualifier, for example in `CheckIfFilenameAlreadyExists`. That style is inconsistent with the rest of the codebase and adds noise. Clean it up so members are referenced uniformly, with no change in behaviour.

In `CheckIfFilenameAlreadyExists`, the path is built from `this.ConfigObj.WbvUserPath` in two places: the first candidate path and the rebuilt path inside the loop. Nothing in the method, such as a local or parameter named `ConfigObj`, needs `this.` to disambiguate, so the qualifier is pure noise. Dropping it leaves the resolved member the same. The path strings, the `\DEU\` segment, the umlaut replacement and the regex filter all stay exactly as they are.

This is a style cleanup, probably driven by an analyzer or editorconfig preference, so I'm applying it across the file and likely other files rather than only here. I'm not touching anything else in the method, even though the hardcoded `DEU` next to `loc.Country` looks odd, because that would be a behavioural change. No new test is needed. Existing tests should still pass and the build should compile cleanly.